Several factory and clone methods in the concrete section library build a new object, store it in a throwaway local variable, and return that variable on the next line. Examples include `TShapeConcreteSection`'s static creation helper and its rectangular web accessors, the fire-section `Clone` methods, and `ReducedConcreteSectionHelpers`. The locals carry no extra meaning and some have clumsy names such as `nonReinforceDSection` and `concreteBeamRedClone`. I want these methods to return the constructed object directly, which makes them shorter and easier to read. The behaviour, the arguments and the return types must stay exactly the same.

Today these methods follow the same pattern. One builds a `TShapeConcreteSection` from the computed reinforcements. Another, with a `Where` filter, builds a `RectangularConcreteSection` covering only the web width. `GetRectangularWebForTemperature` calls `RectangularConcreteSection.Create` with `Height - ThicknessFlange`. Each result goes into a local that is returned at once. The same happens in the fire clone methods, in `LongitudinalReinforcement.Clone`, in `RectangularShearReinforcement.Clone`, in the reduced-section helpers, and in the layer ordering extension. None of these locals is read again, logged or mutated between assignment and return. They only add noise, and misleading names like `nonReinforceDSection` make a reader stop and wonder whether something else was meant.

The fix is to return the constructor or factory call itself. Every argument stays identical and in the same order, so nothing observable changes. This includes the `rectShearReinforcements.Remove(null)` call just before the `TShapeConcreteSection` construction, which stays as it is. I am not merging this into broader restructuring such as expression-bodied members or changing the filtering logic. Keeping the change mechanical makes it trivial to review. In the reduced-section helpers the constructor call spans two lines, so I keep the wrapping and only swap the `var retVal =` prefix for `return`.

No edge cases arise, because evaluation order and exceptions are unchanged: the object is still built in full before the method exits. A few similar spots in other files get the same treatment so the style stays consistent across the library. Existing tests of the section factories, clones and temperature sections should pass unchanged, since the refactor must not move any numeric result. A quick check that `GetRectangularWebForTemperature` still yields height `Height - ThicknessFlange` and width `WidthWeb` would be a reasonable guard.